The login call and the retry that runs after a communication failure in the SQL execution method copy their inputs and results through extra throwaway variables. This makes both paths harder to read. I want them simplified, with exactly the same behaviour.

In the login method, `p_data_in` is cast into `argpDataIN` only so it can be passed straight to `com.ProgramLogin`. In the SQL method, the `CommunicationException` handler calls `InicializaServer()` and then declares its own `plDataIN2`, `plDataOUT2` and `ret2` for the second `com.EjecutarSQL` call. Those duplicate the `ret` and `plDataOUT` the method already uses. I'll pass the casts inline and reuse `ret` and `plDataOUT` in the handler.

I need to confirm that `ret` and `plDataOUT` are probably declared at method level, outside the try, so the catch block can see them. They also need types that match the `out object[]` and int return. Behaviour should not change. The cast still happens at the call, so a bad input fails the same way. `g_data_in` is still stored before the login call, and the retry still reinitialises before calling again. A test should check two things. After a `CommunicationException`, the retry's return value and output array should reach the caller. Login should still pass its data through unchanged.